The add-in locates its own install folder and its ".spamato" config folder by cutting paths at a hard-coded backslash. That only works where "\" is the folder separator. Path trimming should follow the platform's actual folder separator so these lookups stay correct on any platform.

GetProgrammPath takes the executing assembly's Location and uses Left to keep everything before the last "\". The config-path routine trims with Substring up to LastIndexOf("\") minus one before appending ".spamato". Both hard-code the Windows separator, so on a platform with a different separator LastIndexOf returns -1. Substring with a negative length throws, and Left with a negative length probably does too. I'll search for IO.Path.DirectorySeparatorChar in both places instead. As a side effect, LastIndexOf switches from the culture-sensitive string overload to the ordinal Char overload, which is the right match for paths. On Windows the results are unchanged.

I'm keeping the existing arithmetic, including the odd "- 1", and the literal "\" still joined before "outlook.addon.config". Both probably deserve a separate look, since the change does not fix them. A test should check that GetProgrammPath returns the assembly's directory without a trailing separator, and that the config path is derived consistently from it.